There are three problems in the animation designer. A floating pop-up opened on a monitor to the left of or above the primary one jumps to the primary screen instead of staying on its own monitor. Toolbar clicks never detect the end-key shortcut when that key was the only one held just before the key state was reset. Clearing key status also tries to read console input, which a windowed app should not do. Pop-ups should stay on their own screen, shortcut detection should work on toolbar clicks, and clearing key status should only reset key state.

When the floating location is positioned, the code first pulls p back so the right and bottom edges fit inside rcScreen. It then clamps X and Y to at least 0. On a monitor left of or above the primary, rcScreen.X or rcScreen.Y is negative, so that clamp shoves the pop-up onto the primary screen. The lower bound should be the screen's own left and top, rcScreen.X and rcScreen.Y. On the primary monitor those are probably 0, so behaviour there should not change. A test should place a pop-up on a screen with negative origin and check it stays inside that rectangle.

In ToolBarItem_Click, pressedDownKeysBeforeKeyStateClearing is cleared before the shortcut check. But the check itself asks whether the end key was the only key "just before the key state clearing", so it always reads an empty set. I'll drop that early Clear and keep the comment about clearing after the check. I still need to confirm a clear really happens afterwards so keys don't leak into the next click. Finally, ClearKeysStatus drains Console.In with Peek/Read. In a GUI process that probably does nothing useful and may block if stdin is redirected. Resetting the base class, graphicWindow and keyboardControler is enough, so I'll remove the loop.